The string commands still report their outcome as plain success or failure, while script execution needs them to say whether the script should keep going or stop with an error. Every string command, including this one, should report its result the same way so scripts flow correctly.

Today this command resolves the referenced object and the first attribute, returning WELVINIAReturn.Failure if either cannot be read. It then mutates a StringBuilder in place, or rebuilds the value and stores it back with SetVarObject, and returns WELVINIAReturn.Success. The switch command already hands back whatever WELVINIAScript.Run returns, so these values probably feed the runner's control flow. Success and Failure describe an outcome, not what the runner should do next. I map Failure to Error and Success to Continue rather than keeping the old names as aliases, because mixing the two vocabularies would leave it unclear which one the runner acts on.

The early exits stay at the same two checks, and the builder mutation and store-back logic does not change. The same mapping has to go into every sibling string command: Trim, ToLower, IndexOf, Substring-style removal, the switch command, and the rest. The enum definition and any caller that compares against the old members still need a look. A test should check three things. A missing reference or missing attribute yields Error. A normal call yields Continue. The variable ends up holding the expected text, whether it started as a builder or a plain string.